The beam exporter still maps beam kinds using the old GElementType names: EdoGrbBeam, EdoPrebt, Beam_EdoTrapBeam, Rebar_Beam_BraceSpcl and so on. The enumeration now names element kinds by structural category, with a Normal_ prefix for the regular form and a bare name for the irregular form. The same rename is under way in the slab, column and exporter-registration code. The beam mapping needs to follow it, so that each beam kind still resolves to the same NGfc2BeamType value and the project builds against the new names.

Today the beam-type switch maps twelve GElementType values onto six NGfc2BeamType values, two source names for each target. The first five carry the Edo naming, plus Rebar_BraceSpcl. The second five have a Beam_ prefix, plus Rebar_Beam_BraceSpcl. The element types are being renamed across the project. Slabs now use pairs like BeamSlab and Normal_BeamSlab, and columns use KJColumn, TieColumn and MasonryColumn. So the old beam identifiers probably no longer exist, and this switch would stop compiling.

I'll keep the structure exactly as it is and only swap the case labels. The Normal_ forms (Normal_WMBeam, Normal_KZBeam, Normal_FKJBeam, Normal_JZBeam, Normal_LCBeam, Normal_FDLXBeam) take the first block. The bare forms (WMBeam, KZBeam, FKJBeam, JZBeam, LCBeam, FDLXBeam) take the second block. Each keeps its existing target: WM goes to C_etEdoGrbBeam, KZ to C_etEdoPrebtBeamComps, FKJ to C_etEdoTrapBeam, JZ to C_etEdoNerBeam, LC to C_etEdoNerKeyBeam, and FDLX to C_etSpclBeam.

I'm not renaming the NGfc2BeamType members, because they belong to the output format. The default branch stays as it is. The registration table for beam exporters still needs checking to make sure it registers the same twelve new keys, or unmapped beams will silently fall through. A test should assert the full mapping for all twelve inputs, and should check that a value outside the set reaches the default path.